The test patient helper can write only one CT series: three slices under fixed instance UIDs, one series UID, series number 3 and fixed file names. A second call overwrites the first, so no test can build a patient with a planning CT plus an extra, unreferenced series, which the gallery tests need. Those tests also cannot see view-model updates right away: the test runner installs a synchronization context, so event handlers are posted instead of running inline. I want a second, distinct CT series to be easy to write, and gallery view models that update synchronously in tests, as they do where no UI thread exists.

Right now `WriteCT` loops over three slices. Each slice gets `ImageUID(slice)`, which is the patient prefix plus ".6" plus the slice digit. It also gets the single `SeriesUID`, series number "3" and the file name "CT" plus the slice. Every piece of identity is fixed, so the only way to get a second series is to write it by hand. I'll give `WriteCT` and `ImageUID` an optional `_series` index, default 0, and work it into everything that has to be unique: the instance UID, the series instance UID (`SeriesUID` plus the index), the series number (3 plus the index) and the file name ("CT" plus index plus slice). Calling `WriteCT(_series: 1)` then adds a separate series with number 4 and leaves the first series in place.

One side effect needs care. With the default index, the UIDs and file names are not byte-for-byte what they used to be. `ImageUID(0)` becomes ".600" instead of ".60", the series UID gets a trailing "0", and the files become "CT00.dcm" and so on. The series number stays "3". Anything that builds image references through `ImageUID` stays consistent. But any writer that puts `SeriesUID` itself into a reference, or any test that hard-codes the old strings or file names, would now disagree. I still need to look at the structure set and plan writers and the existing tests for that. I could keep the old form when the index is 0, but one uniform scheme is simpler as long as nothing depends on the literal values.

The second problem is dispatching. The view models wrap their events so handlers go through the current synchronization context, and xUnit installs its own. That means a handler raised during `AddToDomainDM` may run later, after the assertions. Every gallery test uses `TempFolder`, so clearing the context in its constructor (`SetSynchronizationContext(null)`) makes handlers run inline, as they would without a UI thread. I'll document that on the class. The other option, awaiting some flush in each test, would leak into every assertion. The context is cleared only on the test's own thread, which is the thread that matters before the first await.

The new gallery test should pin down the result. With the full patient plus `WriteCT(_series: 1)`, there should be exactly one gallery series: number 4, three objects, openable. The referenced planning CT should not be listed separately. Removing the watched folder should clear the plan and patient lists without any extra waiting.